Config finds the folder holding config.xml by cutting the executable's module path after its last hard-coded backslash. It should use the platform's own directory separator, the way the data-folder explorer will, so settings are always read from and written beside the executable.

Today both the lazy load in Instance and Save take the module's FullyQualifiedName and keep everything up to and including the last "\\" found by LastIndexOf. If the path uses another separator, LastIndexOf returns -1, the +1 makes the cut length 0, and the folder becomes empty. The file name is then probably resolved somewhere other than beside the executable. The explorer's data-folder root has the same hard-coded cut, so I am switching both to Path.DirectorySeparatorChar and keeping them consistent. I could instead reach for Path.GetDirectoryName, but that changes whether the trailing separator is kept, and the code after the cut builds on the current form. So I am only swapping the character and rewording the comment from "backslash" to "separator".

The concatenation with "\\config.xml" still carries a literal backslash, and that needs a look separately. Nothing else in the load or save path changes. A test should check that the cut gives the module's folder with its trailing separator, and that Save followed by a fresh Instance read round-trips a changed setting such as FontSize.